When a player collects a cleared achievement, the matching object in the home room does not appear until something later refreshes the room. The object should appear as soon as the reward is collected, so the player sees the result of collecting right away.

Today the click handler in AchivementButton plays the click sound and then calls achievementObjCheck on the AchievementRoomObj found on "HomeObject". It pays the reward, and only after that calls UserData.saveAchivementStatus with Unlock. The room check probably reads the saved status to decide which objects to turn on. Because it runs before the save, it still sees the achievement as Clear, and the newly collected object stays hidden. The comment in the code says this outright.

The fix is to move the achievementObjCheck call to just after saveAchivementStatus and before dispSetting. I move the call rather than add a second one, because a check before the save does nothing useful. The reward branch, with its int.Parse of the reward, stays as it is. If that parse throws, neither the save nor the check runs, whereas today the check has already run before the parse. A test should clear an achievement, spawn HomeObject with its objList, click the row, and assert that the matching object becomes active right after the click. It should also check that clicking a locked row changes nothing.